The shared game object pool is meant to be a single facility that every part of the UI reaches directly, the way the new graph window code already does. The orthographic window manager still reaches it through a pool member on itself, at startup, when creating its home and top objects, and at teardown. That no longer fits how the pool is used elsewhere and probably no longer compiles. I want the window manager to use the shared pool like everyone else, with unchanged behaviour: same reservation size, same object names, same cleanup.

Today the orthographic window manager talks to the pool through an instance path in three places. On startup it reserves InitCastleGameObjectPool objects via this.cauGameObjectPool.Reserve. It then withdraws two objects: guiHome, named "Castle.Home.Layer" plus the layer number, and guiTop, named "Castle.GUITop". On teardown, after disposing its cameras, it gives guiTop and then guiHome back with DestroyThis. Every one of these goes through `this.`, as if each manager owned its own pool or held a handle to one.

The cause is that the pool is now used as a static, shared facility. The new graph window calls cauGameObjectPool.Withdraw(Name) with no instance in front of it, and so, probably, does other code. Once the pool is a type with static members, reaching it through `this` is at best misleading and most likely a compile error, because there is probably no inherited member of that name left to resolve against. The fix is to call the pool through its type name in all five places and leave the arguments exactly as they are.

I could keep a forwarding property on the base window manager so the `this.` calls still work. I'm not doing that. A per-instance handle suggests per-manager pools, which is not true any more. A member with the same name as the type also makes every reference ambiguous to a reader. Calling the static type directly matches the other new code and makes the sharing visible.

While I'm in here, two places where extra cameras get created pass `(cuiWindowManager_Unity) this` to the cuiWindowManagerCamera constructor. The startup path already passes plain `this` for the default-layer camera, so the cast is redundant, and I'll drop it for consistency. Nothing about which manager the camera binds to changes, and neither do the layers it gets: still from Castle.cuiLayerManager.WithdrawCastleLayer, or a reused camera from innerQueue.

Edge cases come from the pool now being shared. Each manager instance still calls Reserve at startup, so with several managers the reservation runs once per instance against the same pool. Whether that grows the pool cumulatively or just ensures a minimum is something I still need to check in the pool itself. The behaviour may be slightly different from a per-manager pool, but it shouldn't be harmful. Teardown order stays the same, guiTop before guiHome. That matters because guiTop is parented under guiHome, and handing the parent back first could drag the child along into the shared pool while other managers are withdrawing from it. The AudioListener is added to guiHome only when none exists yet and the manager isn't in layout editor mode. The pool may hand back a previously used object, so whether a recycled guiHome keeps a stale listener also needs a look.

A test should create two orthographic managers, check that each gets its own guiHome named with its layer number and a guiTop under it, then destroy one and confirm the other's objects stay intact and usable. It should also confirm the extra cameras still reference the right manager after the cast is dropped, and that the project builds with no remaining instance-style pool references. Other callers of the pool probably need the same update and should be searched for.